After signing in again through the title, a dropped game socket makes the Reconnecter resend requests left over from the earlier session, such as the GM's commands, along with the one that went unanswered. A fresh log-in should begin a clean session, so only requests from the current session are resent after a reconnect.

The reconnect cache in Data.ReconnectCache holds what was sent so that, after a drop and resume, the Reconnecter can send it again. Nothing clears it when the player logs in anew through the title. So commands from the previous session, like the GM's earlier in this test, get replayed on the next reconnect. I think the right place to reset it is LoginProcedureConnectServer, just before Session.Connect, because that is where a new session starts. Clearing it in the reconnect path would be wrong, since that path needs what was sent in the same session. Clearing on logout could also miss cases where the client returns to the title some other way.

In the test, I go back in with GameFixture.EnterCity() before dropping the socket. Then I tap the mail button and wait for a new client bound to dev. After that I wait until dev.RecvNumber is above zero and run some extra frames. A count of exactly 1 pins down that only the mail list request was resent. I also check that Backend.MaintainRemainingSecond stays 0, which probably means no replayed GM command changed the maintenance state.